The level select screen lights stars for levels beyond the first using level 1's coin total, not the selected level's own score. Level 6 also has a one-star threshold higher than its two-star threshold. Each level should show stars earned from its own coins.

In the star display's fallback branch (the one printing "eee10"), all three comparisons against star3activate, star2activate and star1activate read gameDb.getLevel1Coin(). So every level that reaches that branch shows level 1's stars. The coins appear to be stored per level in PlayerPrefs under keys like "Level" + curLevel + "Coin". I can read that key once with a default of 0 and compare it against the three thresholds. That is simpler than adding a getter per level, and it covers every level that falls through. Separately, level6Star1Val is 1500, above level6Star2Val at 1000, which breaks the descending order of the other levels. It should be 500.

For a test, I set the level to 6, and to a later one such as 12. I store 800 in that level's key and 2500 in Level1Coin, then open the level scene. The check is that Star3 and Star2 are off and Star1 is on. That proves the level's own coins are read and that level 6's corrected threshold applies. I should still check whether the earlier branches use other per-level getters.